The test that waits for the square's chat to show the quiz question "Which pet loves to dance the most?" bounds its wait by a count of waits, not by elapsed time. How long it actually waits depends on how long each wait takes. It should give up after a fixed real-time limit, so the test behaves predictably on slow and fast machines.

Right now the loop polls the last child of the chat content's "Text" component up to 600 times. It calls game.Wait(0.1f) between polls and stops early once the quiz question appears. The intended budget is roughly a minute, but that only holds if each Wait takes exactly 0.1 seconds. If Wait runs on game time, or if each frame and poll costs extra, the real duration drifts. It could be far longer under a slow or time-scaled run, or it could stretch unpredictably.

I'll measure elapsed real time with a System.Diagnostics.Stopwatch and keep polling while it is under 20000 ms and the text doesn't match. I keep the same 0.1f Wait between checks. This matches how the test already uses WaitReal(500) for real-time pauses. The loop still falls through on timeout rather than failing, so the later typing and clicking steps run regardless. The quiz question check itself is unchanged.